Two things in the draw-card screen do not behave as the game should. A single hero draw does not take its 280-ingot price, so the player keeps the full balance. The gold tip for the ten draw then understates how many ingots are missing. It should report the shortfall from the 20 ingots actually left. Also, the Next and Pre page buttons should scroll between the cards. While no card is centred, both buttons should be hidden, and they should come back once the new card settles.

Right now a hero draw's one card shows its reward, opens the hero window and offers the next draw at the lottery's price. The player's ingot balance is never charged. The "Top up 2300 ingots" tip is therefore measured against a balance that still includes the 280 just spent. The draw path needs to deduct the price before the reward resolves, so the later shortfall is worked out from the 20 left. The tip text should then grow by exactly 280 to "Top up 2580 ingots". I'll update the comment on that test to say the one card took its ingots. I would rather fix the charge where the draw is paid than patch the tip arithmetic. Every later price check should see the true balance, not only the gold tip.

For paging, the screen has NextBtn and PreBtn under P_DrawCardNew/Anchors/BG. Tapping one should start a scroll to the neighbouring card. While that scroll runs no card is centred, so both page buttons should be hidden rather than just disabled. That also keeps a second tap from landing mid-scroll. They reappear once the next card is centred, which takes about 50 frames. How the card list reports "centred" still needs a look. The button visibility should probably key off that state, not off a fixed frame count.

The new test taps Next, waits 10 frames and checks that NextBtn is gone from the printed UI. It waits up to 90 frames for PreBtn and checks that NextBtn is back. It then taps Pre, waits 10 frames and checks that PreBtn is gone. It splits the output on "UI Root" to look at each screen separately.